When a military unit is dead at victory and kept as a corpse on entering an instance, its death is synced with its real id forced to an int. The id the death sync carries should be the unit's real id exactly as stored, without that conversion.

In MilitaryBornSync, when IsDead is set the code builds a ComponentEngine.FrameDeathSync from (int)unit.iRealId and the current self frame number, then calls unit.DoAction with it. The explicit int cast is the problem. If iRealId is wider or unsigned, the cast can silently change the value, and the death action would then point at the wrong unit or at none. I plan to have the FrameDeathSync constructor take iRealId in its own type, which is probably a change in another file. Then the cast can simply go, and I do not need to add a range check at this call.

Every other place that builds FrameDeathSync, and every reader of its id field, still needs a check that it agrees with the new parameter type. While in this file I am also deleting the repeated unit.iBornAction = data.iBornAction assignment, since the second copy does nothing. A test should give a dead unit an iRealId outside the int range and check that the death sync carries that same id.